Importing a menu spreadsheet only works for the old .xls format; a modern .xlsx file fails to load. It also fails when the file is still open in Excel. Users should be able to import either format, including a workbook they currently have open.

Right now the import opens the file with a plain FileStream in FileMode.Open and builds an HSSFWorkbook from it. HSSF only understands the binary .xls format, so an .xlsx file, which is a zipped OOXML package, is rejected before any rows are read. The stream also asks for the default access and sharing, which probably makes opening fail when Excel is holding the file open. I'll let NPOI's WorkbookFactory.Create pick HSSF or XSSF by sniffing the stream. The variable becomes the IWorkbook interface, and I won't branch on the file extension. I'll also open the stream read-only with FileShare.ReadWrite.

The using block still disposes the stream once the workbook is built. That should hold for XSSF too, since it loads the package into memory, but it is worth confirming. Later code in this method that reads sheets, rows and cells needs checking to make sure it only relies on the SS.UserModel interfaces and never on HSSF-specific types. Tests should import the same data from an .xls file and an .xlsx file and get identical tables, and should import a file that is open in another process.